The uninstaller's liveness check goes through a redundant nullable `liveness` variable that only mirrors `policy`. That also forces an extra `using` for the models namespace. Simplify the check so it reads `policy` directly, with the uninstaller's behaviour unchanged.

Right now `Policy? liveness = null;` is declared before the one-hour CancellationTokenSource. Its only uses are `liveness = policy;` and the `DeviceLive` test right after it. That is an alias with no purpose. It makes a reader wonder whether `liveness` is meant to outlive the block or is read somewhere else. It is also the only reason `Shield.Core.Models` is imported. I want to test `policy.DeviceLive` directly, drop the variable, and drop the import. I'll keep the comment about the one-hour limit covering only CheckStopAsync, since it is still accurate.

Before removing the import, I need to confirm nothing else in the file names a type from `Shield.Core.Models`. `var` and inferred return types may hide such uses, and the build will tell me if I'm wrong. `policy` is already dereferenced unconditionally in the existing check, so reading it directly brings in no new null case. Behaviour should be identical: a device that isn't live still logs the first-run message and takes the same branch. Existing tests for that branch should pass unchanged.